The red line bonus is broken. Entering the red line replaces the player's total score with the bonus value instead of adding to it. Leaving the red line does not stop the bonus: it restarts the bonus window, so bonus keeps being paid after exit. Entering should add the bonus on top of the existing score, and only for a limited time after entry. Exiting should stop the bonus completely.

Right now `AddRedLineBonus` assigns `totalPoint = redLineBonusPoint`, which wipes out everything earned so far. The per-frame block in the update runs while `isStartRedLine` is true, and it calls the bonus each frame as long as `redLineTimeChecker` is below `redLineBonusTime`. Nothing clears that flag. `ExitRedLine` only zeroes the timer, so leaving the red line reopens a fresh bonus window. The fix is to make the bonus accumulate with `+=`, and to have `ExitRedLine` set `isStartRedLine` to false along with resetting the timer. I keep the existing flag and timer rather than adding any new state. I also update the comments, which currently say that nothing clears the flag and that the window opens on exit.

Because the bonus now adds every frame, the total grows by `redLineBonusPoint` per frame during the window, so the caller has to expect a per-frame increment. A test should check three things. First, score after a couple of frames in the red line equals the earlier score plus one bonus per frame. Second, the score does not change after exit. Third, on re-entry the score stops rising once the window has passed.